In this form's initialisation, the customer-specific behaviour is checked against the NORLELIO customer group, but it belongs to the XG group. Because of this, XG users don't get the dealer lookup language settings or the hidden state combo, while NORLELIO users get them wrongly. The behaviour should apply to XG only.

Today MyInit compares RunTimeInformation.CustGroupFlag against CustGroup.NORLELIO in two places. The first sets qsDlr.LanguageTable to "SalOrderC_ST" and LanguageColumn to "vdlr". The second hides cobState after it has been bound to "SPABOXSTATQD" with value 0. Across the project many branches test that same NORLELIO value, yet they belong to several different customer groups, as the surrounding comments and print helpers show: XSV, CAGG, SDH, 青岛 and others. So the group these checks were meant for got flattened into one value. For this form the intended group is XG, and I point both checks at CustGroup.XG.

I keep the existing flag comparison as it is and don't add a lookup by name, which keeps the fix consistent with the sibling forms changing in the same way. Both branches must use the same group, or the dealer lookup and the state visibility will drift apart. A test should set CustGroupFlag to XG and check the qsDlr language settings and that cobState is hidden. With NORLELIO or any other group, cobState should stay visible and qsDlr should keep its defaults.